The journal form's code is cluttered with redundant conversions. Text that is already a string gets converted to a string again before it is saved, searched, printed or used to build a Bible lookup address, and some numbers in the print layout are cast to float when they already are one. None of this changes behaviour, but it makes the save, print, search and lookup paths harder to read and suggests conversions matter where they do not. Please tidy these spots so the code says plainly what it does. Saved entries, printed text, search results and lookup addresses must not change.

The form builds its values from control text in several places. The update command sets the Testament, Book, Verse, ScriptureNote, SpiritualNote and Keywords parameters from `cbTestament.Text`, `txtVerse.Text` and the other controls, each followed by `.ToString()`. The print text builder does the same with `SelectedText` and `Text` on the note boxes, with `dpDatePicker.Text`, and with `txtVerse.Text`. The search handler converts `txtSearch.Text` and then converts the result again before passing it to `GetEntries`. The book page loader calls `.ToString()` on `cookie`, which is a string literal, and on `Book`, which is compared with `""` just before. The Bible Gateway URL builder converts `txtVerse.Text` before trimming it. All of these are already `string`, so `String.ToString()` just returns the same instance. The calls add nothing.

The fix is to drop those calls and leave the expressions as they are otherwise. I keep `cbBook.SelectedItem.ToString()` in both the print builder and the URL builder, because `SelectedItem` is an `object` and needs the conversion. That is the one spot where the pattern is not redundant, and it would be easy to sweep it up by mistake. I am not replacing the `!= ""` comparisons with `String.IsNullOrEmpty` or `Length` checks. That would change a different thing, and this tidy-up should keep each condition exactly as it reads now.

The print page routine has two casts of the same kind. `new SizeF((float)-1, ...)` can take a plain `-1`, since the int literal widens to float for the `SizeF(float, float)` constructor. `(float)(count * printFont.GetHeight(ev.Graphics))` relies on `GetHeight` returning float. If `count` is an int or a float, the product is already float and the cast does nothing. I still need to check how `count` and `verticalOffset` are declared in that method. If `count` turned out to be a double, removing the cast would stop the assignment compiling. I expect it is an int loop counter, but I will confirm that before leaving the cast out.

Nulls are the main edge case to think about. `Control.Text` and `TextBox.SelectedText` return an empty string, not null, in WinForms, so removing `.ToString()` cannot swap a NullReferenceException for some other outcome there. For `Book` in the page loader, a null value would have thrown on `.ToString()` before, and it now throws on `.Trim()`. The behaviour is the same either way. `searchVar` is assigned directly from `Text`, so it cannot be null. The OleDb parameters still get the same string objects as before, so what is stored in the database does not change. Whether an empty string versus DBNull matters there is a separate question that this tidy-up leaves alone.

Nothing else needs to change. The signatures of `GetEntries`, `SelectBook` and `ExpandTabs` stay the same, and no caller has to adapt. The rest of the file may still have similar redundant conversions. This pass covers the save, print, search, page-lookup and print-layout spots.

There is no observable behaviour change to test. A useful check is to confirm that the output is identical. Saving an entry should write the same field values. The print text for a full entry and for a selection-only print should match character for character, including the section headers and the optional " " plus verse after the book name. Searching with a given term should return the same filtered list. The Bible Gateway address built for a book and a verse with surrounding spaces should still contain the trimmed verse. The page layout should place lines at the same vertical offsets as before.